The heading settings table fails or shows garbled output when the translated label for "UserEnterDeliveryDate" contains curly braces, which some translations may include. The label text should always appear exactly as translated, and the table should still render without an error. Otherwise a single translation string can break document generation.

When building the settings table, the code joins the result of GetGlobalString("UserEnterDeliveryDate") into the string it then passes to content.AppendFormat as the format. That means the translated text is parsed as part of the format. A brace in the translation is read as a placeholder or a bad token. That probably throws a FormatException or swaps in the wrong value next to the real {0}, which holds GetHeadingSettingStatus(oHeading.ReqDateShow).

The fix is to keep the format string fixed and pass the label as an argument, at {1} beside the existing {0}. Format arguments are inserted verbatim, so any brace in the translation prints as text. Escaping braces in the translation would also work, but it is easy to forget and pushes the problem onto translators. The neighbouring rows, VendorResponseText and UserEnterComDate, join their labels into the format string the same way, so they probably need a look too. A test should use a translation containing "{" and "}" for this key and check that the row renders with that text unchanged next to the status value.